When the auto-offer popup's ad button is tapped and the player watches the ad, the follow-up action runs twice: once on the tap and again when the reward arrives. It should run exactly once per tap, whether or not an ad actually plays.

In the AutoOpenView handler, the bg/ADBtn click calls ADMgr.PlayAD with CallBackFun and then calls click_Action right away. The existing comment says click_Action also runs again in the reward callback when the ad completes. So a watched ad fires the follow-up twice. I can't just drop the immediate call, because when no ad plays the player would get nothing. PlayAD returns a bool, and I take it to mean whether an ad actually started. I'll invoke click_Action only when it returns false and leave the completed case to the reward callback. I still need to check what that callback does when an ad starts but doesn't finish.

The test lives in the ad tests. It opens the view through GameViewTool.Inst.ShowAutoView with a counting action and taps AutoOpenView/bg/ADBtn. It waits until RewardView is shown and AutoOpenView is gone, then asserts the count is exactly 1.